Ritual disasters only take whole-number durations today, so designers cannot give a ritual a fractional length. The wanted outcome is a fractional duration that flows through unchanged, with the UI's ritual index, countdowns and ritual length all following it exactly.

In this UI code, `disaster.duration` is cast to float twice. Once it is added to `repeatInterval` to form `period`, which divides the time elapsed since `startTime` to give `waveNumber`. Once it is copied into `ritualLength`. The casts suggest `duration` is currently a non-float type, probably an integer. I am changing the disaster definition so `duration` is a float, which makes both casts redundant. I drop them rather than leave them as noise, so the code reads as plain float arithmetic.

Elsewhere I still need to check `GetNextSpawnTime`, `GetLastSpawnTime`, any serialized disaster data and other readers of `duration`, since those probably assumed the old type. A test should pin the documented case: duration 60 with repeatInterval 240 gives period 300, elapsed 650 with startTime 0 gives ritual index 2, and any time before the first start gives 0. It should also check that a fractional duration reaches `ritualLength` without being truncated.